The map control render code is cluttered with noise: an explicit `(object)this` cast, `new System.Func<Task>(...)` wrappers around click handlers, and redundant parentheses around attribute values. It should be cleaned up so it reads like ordinary hand-written C# with identical behavior, making the components easier to maintain.

In the my-location button's BuildRenderTree, the click callback passes `(object)this` and wraps `this.OnMyLocationClick` in an explicit `new System.Func<Task>(...)` delegate. The image source value is written as `(GetImageURL())`. None of that ceremony changes meaning. `EventCallback.Factory.Create<MouseEventArgs>` already takes the receiver as `object` and has a `Func<Task>` overload, so passing `this` and the method group `OnMyLocationClick` should bind to the same overload. The parentheses around `GetImageURL()` are purely syntactic.

The same cleanup applies to the 3D toggle, compass, level picker and the desktop map page, which probably carry the same patterns, so I'll apply it consistently there. Sequence numbers and element structure must stay exactly as they are so diffing is unaffected. A test should render the component, confirm the `img` `src` comes from `GetImageURL()`, and confirm a click on `map-my-location` still invokes `OnMyLocationClick`.